The helper that opens the table report and invoice documents carries the meaningless name sAn4nr3qec. Every report builder in the printing code calls it first, because it fills in the fonts and the closing value that the rest of each method relies on. The name says none of this, so readers have to open the helper to learn what it does. It should have a descriptive name that states its role, with every caller and comment updated to match.

The helper in HtmlPageBuilder takes a bool (isA4 in its own signature, passed as ispreview, printOption or forPrint by callers) and returns BuildPageHead's result, passing through its out Font[] and out string. This method calls it at the very top because fontArray and str come from it. fontArray[4] is read straight away, and str is handed to KPTxu9L8ny at the end to build the closing section. A comment near the end refers to "the sAn4nr3qec call at the top" by name, so it would go stale if only the call site changed.

I'm renaming rather than deleting the wrapper and calling BuildPageHead directly. The doc comment gives it a distinct role as the opening of the table report (.2) and the invoice (.3), and keeping the entry point keeps that meaning visible. BuildDocumentHead fits alongside BuildPageHead. The signature, parameter order and out parameters stay exactly the same, so behaviour cannot shift. Only the identifier changes.

Everything that names the old identifier has to change together: the declaration, this call and its comment, the other report builder that fills fonts and paperSize, and BeginDocument in the EasyGameClub namespace. The method is internal, so references are probably confined to this assembly, but I should still search for any remaining use of the old name, including reflection or string lookups. No new test is strictly needed. A build proves every compiled reference uses the new name, and the output for the preview and print forms should stay byte-identical.